The bag selling test uses the newbie gift pack (item 7101) as its second, single-count item. That item is being reworked elsewhere, so the test should stop depending on it. Instead it should use the coin gift pack (金币礼包) and still check the same things. Selling both rename cards raises coins by 100 and moves selection to the next item. Trying to sell two of a one-count item is refused with "道具数量不足" and leaves the count at 1.

The test grants the role two rename cards (7001) and one newbie gift pack (7101), then waits until 7101 appears in `BagModel.Bag`. It opens the bag and expects "改名卡" to be selected with a sell value of "50". After both cards are sold, coins should be `ServerData.StartCoin + 100` and the selection should move to "新手礼包". It then tries to sell two of the one gift and expects a refusal that leaves `item_cnt` at 1. The gift pack plays only a supporting role here: it is a second item that takes over the selection and has exactly one unit. Tying that role to 7101 couples the test to an item that probably no longer behaves as a plain bag entry once its data changes. I still need to check exactly how that change affects it.

Rather than adjust the assertions around 7101, I will switch to 8001, the coin gift pack. I change the grant, the bag wait, the expected next-item name to "金币礼包", and the `Single` lookup together, so no stale reference to 7101 is left. Everything about the rename card stays the same, including the sell value and the +100 coin check. One thing to confirm is that 8001 is still the item selected after 7001 is gone, whether because of bag ordering or because it is the only item left. The other is that its display name matches the configured text exactly.